When the agent cannot reach the relay server, one telemetry cycle's data is silently lost. The collected agent logs are cleared anyway. The new health check results are recorded as already sent, so they are not resent next time. After a network or firewall failure, the next successful cycle should still deliver the unsent logs and the health check results the server never received.

Right now the job calls CollectTelemetryAsync. That call overwrites relayJobContext.State.PreviousHealthChecks with the new results whenever they are non-empty and differ from the stored ones, before anything is sent. If the send throws HttpRequestException, the catch only logs a warning and execution falls through to relayJobContext.State.AgentLogs.Clear(). Both pieces of state therefore move on as though the send worked. The next cycle sees unchanged health checks as equal to PreviousHealthChecks and skips them, even though the server never got them. The existing comment claims the opposite, which is misleading.

I could move the PreviousHealthChecks assignment out of the collection step and into the success path. Instead I'll keep collection as it is. I'll capture PreviousHealthChecks before collecting, and in the catch block restore it and return early, so the log clearing is skipped. The comment needs rewording to match. If health checks change again before the next attempt, the comparison against the restored value still picks up the newest results, which is what we want.

A test should cover three things. A failed send keeps AgentLogs intact. It restores PreviousHealthChecks, so identical results are included again on the next cycle. A successful send still clears the logs.